The island intro should finish by itself ten seconds after the player starts the game with Space, and not before. Today nothing checks that the timeout runs only after starting. An intro that ends early or never ends leaves the player unable to move.

The existing intro test in IslandIntroTests covers a player who moves on through the intro by hand. It then checks that questbackimage reaches full alpha and that player.canmove is true. Nothing covers the automatic end of the intro. I need to pin down two things. Time passing before the game starts must not count. Once Space starts the game, the intro should stay up until roughly ten seconds have passed and then close by itself, giving control back.

The test creates the island with started: false and waits 11 seconds. GameStarted must still be false and the Player's FirstPersonController must not be able to move. That catches a timer that counts from scene load. After Space, I check at 9.9 seconds that playingintro is still true, then step 0.2 seconds more and expect it false and canmove true. The margins around ten seconds allow for frame stepping without making the test fuzzy. I probably need to check that the quests component's timer starts when Space is pressed, not at Start.